The graph control code is hard to read and maintain. Several locals are assigned and never used. Some names say the opposite of what they hold: in the 3D colour coding the "min" variable ends up holding the largest value and the "max" the smallest. Others are cryptic, such as the pixel-to-graph conversion outputs. A cast hides which type really provides the probability points. Explanatory comments now exist only to apologise for these oddities. I want the file tidied so that names match meaning and dead values go away. What the graphs display and how the controls behave must stay exactly the same.

The file works, but the code misleads anyone reading it. In set3DColorCoding, fmin starts at double.MinValue and is raised whenever a value is larger, so it ends up holding the maximum. fmax mirrors this and ends up holding the minimum. A long comment explains the swap and argues that it does not matter. It doesn't matter because the symmetric contour scale takes Math.Max of the two absolute values. I'd rather rename them maxValue and minValue, shorten the comment to describe the accumulation, and leave the arithmetic alone. Math.Max is symmetric, so swapping its arguments cannot change the ±maxAbsoluteValue result. The 1% margin and the all-zero case still come out as the existing comment describes.

There are also several locals that are never used or used only once: nplots in setPlotDates, val in OnStdDevMenuClick, df in the Animate branch, ok from Calculate2DPositionGraph, oldColor in the palette loop, and xPixel in gsh_OnPriceChanged. Two of them even have comments saying they are unused. Inlining or dropping them is the cleaner fix. Deleting the comments alone would not do it. I need to be careful with two of them. oldColor comes from getPlotColor(i), so I should check that getPlotColor has no side effects before removing the call. Calculate2DPositionGraph must still be called, because only its return value is thrown away. Inlining AutoRotation into its own negation keeps one read and one write, just as before.

In the mouse-tracking code, ConvPixelToGraph is called with source, xx and yy. The first argument is the axis, and the two doubles are graph coordinates. Renaming them axis, graphX and graphY makes the crosshair and the "{0:0.00}" label read naturally. I want to use the same vocabulary in the other places that call ConvPixelToGraph. The slice probability label handler and the legend positioning code also carry meaningless names like px, py and rx. In one of them a comment exists only to explain that the pixel X comes back in the second argument. Renaming there means matching each variable to its argument position and keeping every reference the same.

The cast to IUnderlyingProbabilityProvider before GetStockProbabilityPoints looks unnecessary. I can drop it only if _Model's declared type exposes that method directly. If the interface is implemented explicitly, removing the cast will not compile, so I still need to check that.

While I'm in the related files, I'll fix the obvious spelling slips in constants (LEFT_MARIN, the "With" in column-width names). I'll also give the price up-down handlers names that say what they handle. The hard-coded slice version string should come from a shared SliceInfo constant, so that writing and FromStream's check cannot drift apart. I also want to drop the (real) casts on the slice price if the target signatures already take double, which needs confirming. Every reference to the renamed constants and handlers has to change in the same pass, or the build breaks.

The intent is purely a refactor, so tests should pin down behaviour that already exists. For the contour scale, a data range of -40..120 should still give -121.2..121.2, and all-zero data should give 0 and 0. The crosshair label should keep two decimals. The std-dev menu item should put its tag value into spinProbability. The Animate item should toggle auto-rotation and its checked state. Slice files saved after the change should still carry the version value FromStream expects, and older files without a version should still load.